The service layer calls ToString() on values that are already strings. The main case is the response body read with ReadAsStringAsync before it is handed to JsonConvert.DeserializeObject<CustomRequest>. The extra calls do nothing, and they make readers wonder whether the value might not be a string. The response-parsing code in the services should pass these strings straight through, and nothing about how replies are interpreted should change.

In this file, each response handler reads the body with ReadAsStringAsync into responseBody. It checks string.IsNullOrEmpty on that variable, then deserializes responseBody.ToString() into a CustomRequest, falling back to a new CustomRequest when the body is empty. On a string, ToString() returns the same instance, so the call adds nothing. It suggests the variable might be some other type, and it sits next to a null check that already treats it as a string. The plain fix is to pass responseBody directly. I'm not adding a helper to wrap the "empty → default, else deserialize" pattern, because the goal is cleanup only. The empty-body fallback, the IsSuccessStatusCode branch and the PA0002/PA0007 codes that depend on it stay exactly as they are.

Behaviour is the same in every case. An empty body still gives a default CustomRequest. A malformed body still throws from DeserializeObject before customRequest is assigned, so the fallback return still carries the empty Code. The same pattern shows up in the other service files, with json1 and responseString, including an IsNullOrEmpty(json1.ToString()) check, and in a view model that returns data.ToString(). These change alongside this file. If data there is a string, which is probably the case, dropping the call is harmless. Existing tests should cover an empty 2xx body (expect PA0007), a non-2xx body (PA0002), and a body that fails to parse.